In the vent duct code, the local flag that decides between the powered and passive transfer rates is named anyPowered. It is actually true only when each duct is either powered or has no power component. The comments next to it already call this the both-powered test. Because the name says the opposite of what the logic does, a reader can easily "fix" the logic to an OR by mistake. The name should describe the real condition so that the rate logic and the inspect-string mode label are read correctly.

The transfer method and the inspect string each compute one flag from PowerTraderComp and partner.PowerTraderComp. A side counts when its comp is null or PowerOn is true, and the two sides are combined with &&. So the flag means both ducts are powered (or unpowered-by-design). It is named anyPowered, though. The comment right above it says "True only when each duct is powered or lacks a power comp". The inspect-string comment says the label "uses the same both-powered test as the transfer". The name is the only piece that disagrees with the logic. That mismatch invites someone to switch the condition to ||, and they would then boost the rate when only one end has power.

I have two options: rename the variable or change the logic. The comments and the Boosted/Passive label both describe AND semantics, so I keep the behaviour and rename the flag to bothPowered in both places. It then selects between RatePowered and RatePassive, and between the Boosted and Passive translation keys, exactly as before. This is purely a naming change, so nothing else needs updating. The two sites compute the flag independently, so both must be renamed to keep them reading alike. Pulling them into a shared helper would be tidier, but that is a separate change. A test, if added, should pin the truth table: one side off gives the passive rate and the Passive label; both on, or missing comps, gives boosted.